When a level has objectives the player hasn't seen yet, each one keeps a reminder in the scene. Opening the pause menu and tapping an objective should count as seeing it, so its reminder goes away while the reminders for objectives not yet looked at stay. The objective tests don't cover this flow today.

The objective tests already check how the pause and finish menus show objective buttons. None of them checks that a reminder object is cleared when the player looks at its objective. I want a test that loads a level whose time and delivery objectives are flagged NewToPlayer and attaches SeeObjective1, SeeObjective2 and SeeObjective3 to three separate objects. Right after the load, the first reminder should already be gone, probably because the first objective isn't new to the player. The test then runs the intro, taps the pause button and taps the second objective in the paused menu. After one frame, only the second reminder should be destroyed and the third should still exist. That pins down that tapping one objective doesn't clear every reminder.

The harness needs one more thing. LevelScene sets up the paused menu's resume and try-again rects but gives no area to the objective buttons, so a tap there would probably hit nothing. I'll give objective1_Apparent, objective2_Apparent and objective3_Apparent their own non-overlapping rects in the same setup, kept clear of the resume and try-again buttons. I check destruction with == null rather than Assert.Null so that Unity's destroyed-object comparison applies.